The realm tests for defending a clan mate's city and for scouting a rival city skip the realm map's city menu. One opens the march dialog directly and the other calls the scouting service with a throwaway button object and then confirms. Neither path is the one a player uses. The tests should start from the city menu's defend and scout buttons, as players do, and the scout test should check that the scout cost is shown beside the button. That way a broken menu wiring or missing cost display fails a test.

Today the defend test calls ShowDialog for SetupMarchDialogController in SITE mode with MarchType.USER_DEFENSIVE. It then waits for the dialog and presses its defend button. The scout test calls WorldService.SendUserScoutingMarchCall with a new GameObject named "ScoutButton" and the target, then calls Confirm(). Both reach their end state, a reinforcement staying at the mate's city or a USER_SCOUTING march in userMarches, without going through the realm menu. So the buttons players actually press are never tested.

I'll open the menu with KrakenScreenController.Instance.ShowRealmMenu(target, true) and drive the site button item from there. For defend, OnDefendButtonClicked should open the march dialog. The existing RunUntil wait for the dialog and OnDefendPressed stay as they are. For scout, I'll first assert that scoutCostContainer is active, so the cost really shows next to the button, then call OnScoutButtonClicked. I'm dropping the explicit Confirm(). The scout cost assertion against scoutRes1Costs[1] stays before the menu step. Whether a confirmation prompt still appears on the menu path needs a look. If one does, the RunUntil on the scouting march will probably time out and show it.

Finding the button item is repeated, so a small MenuButtons() helper in this test class keeps it short. It should pick the single RealmContextControlSiteButtonItemController from realmContextControl.contextMenuItems, the same lookup the UI test's attack case does inline. The comments need rewording to describe the menu-first flow. The later assertions stay unchanged: the 1000 reinforcement cap, the troops staying at the mate's city, and the scout's destination object id.